When a user picks an assembly in the open-file dialog and its namespaces can't be read, the reference still gets added and the namespace step then throws. A failed load should leave the model untouched and show the user a readable error message.

Right now, once the dialog returns true, the handler calls _model.AddReference with the bare file name and rebinds listReferences. Only after that does it call FindNameSpaces on the full path and pass the result to _model.AddNamespaces. If FindNameSpaces throws, for example on a file that isn't a loadable assembly or whose types can't be read, the reference is already in _model.References. That leaves a half-applied state, and the exception propagates out of the handler unhandled.

My plan is to call FindNameSpaces first, on dlgOpenFile.FileName, inside a try/catch. On failure I show ex.Message in a MessageBox and return before any model change. On success I add the reference and then pass the already-computed namespace list in. Catching broadly is reasonable here because this is a UI boundary and any load failure should just abort the action. A test should pin down that a bad file leaves References and Namespaces unchanged and that a valid file still adds both.